Tests that check which stub programmes were launched read one shared record. That record still holds launches from earlier tests, so assertions can pass or fail because of test order. Tests also cannot check that the UI loop stops, as it does when a programme exits. Both are needed before the new form tests can be trusted.

Today the helper's Started reads started.log under RunFolder and returns an empty string when the file is missing. Nothing ever clears it, so every test run adds to the same record. I'll add ForgetStarted, which deletes that file. Then a test constructor can start from nothing, and Started falls back to empty until a stub writes again. I'm deleting the file rather than truncating it because Started already treats a missing log as empty. File.Delete does not throw when the file is absent, so calling it on a fresh run is harmless. I'll also give Started a summary saying whose launches it records.

For the exit check, the helper already owns the loop thread in _thread. Ended wraps _thread.Join with a timeout and returns whether the thread finished. A test can then assert that closing the main form ends the loop, as it ends a programme. One thing still needs a look: whether later Run calls can start a new loop after the thread has ended. The tests should pin down two things: a launch recorded in one test is not visible in the next, and Ended returns true after the form's exit path runs.